Enemy bullets spawn with rotations that have nothing to do with where they fly. The rotation is built from the target's world position read as Euler angles, so projectile models and effects point in arbitrary directions. Also, a self-exploding enemy can trigger its explosion over and over, stacking slowdowns. Bullets should face their flight path, and self-explosion should fire only once per trigger-pull cooldown.

In both the single-shot path and the burst path, the bullet's localRotation is set with Quaternion.Euler of the target's world position. That treats a position as angles, so the visual orientation is effectively random. Flight still uses NormalizedDirection, so hits are unaffected and the bug only shows in the visuals. The fix is to orient the bullet from the barrel toward the target with Quaternion.LookRotation on target minus the bullet's position, which already holds the barrel position at that point. This matches the direction NormalizedDirection is built from. Euler on a real direction vector would still be wrong, so a look rotation is used instead. The player weapon has the same defect and gets the same treatment. If the target ever sits exactly at the barrel, the vector is zero, and I should check whether that can happen.

The Selfexplosion branch is gated only by projectile type. Each time firing is requested it multiplies enemy.Speed by movementSpeedMultiplierWhenFiring again and starts another SelfExplosion coroutine. I'm adding the same isOnTriggerPullCooldown == false check the other branches rely on. I still need to confirm that SelfExplosion, or something it calls, sets that flag. Otherwise the guard does nothing. Tests should check that a fired bullet's forward points at the target, and that repeated fire calls start one explosion and apply the speed multiplier once.